The status-effect code that mirrors a unit's bound attacks reads a per-binding count under a name the bound-attack list does not use, so that code cannot build. The list entries should expose a clearly named count of attacks still reserved, so stacks and tooltips show it correctly.

SpellRules.BoundAttacks maps each CharacterState to a list of (Card, Depth) tuples. The status-effect code syncs its stack count to the maximum of binding.Damage across a unit's bindings, and its tooltip prints binding.Damage through the ReservedAttacks string. Neither name matches Depth, so those reads fail. I could point the consumer at Depth, but the number really is how many reserved attacks a binding still holds: it sets stacks and fills the "reserved attacks" label. "Depth" hides that meaning, and "Damage" suggests something else. So I am renaming the tuple element to Remaining and updating both uses in the status code.

Tuple element names only matter at compile time, so any code that builds these entries positionally keeps working. I still need to check whether anything else reads or writes the element as Depth, such as a spot that decrements the count or prunes spent bindings. A test should pin down two things. First, stacks match the largest Remaining and drop when it falls. Second, the tooltip lists each binding's card title, Remaining value and side label.